Several integration tests look for recorded OS shutdown requests on their own. Each one builds the path to OSRequests.log in the server folder, polls until the file exists, then reads its lines. Each test has a different timeout and loop. This repeats the same waiting logic and makes the tests brittle. I want one shared way to get the recorded requests with a wait limit, used the same way in every test.

At the moment the schedule test builds OSRequests.log under _server.Folder. It polls every 500 ms until the file exists or the time passes due plus 15 seconds, asserts that the file exists, and then checks that its only line ends with " OSShutdown". The monitoring, cooperation and SNMP client tests do the same thing with a counted loop or WaitForAsync. The power recovery test asserts that the file does not exist.

I plan to move this into ServerProcess as OSRequestsAsync(seconds). It waits up to that many seconds for requests to appear and returns the lines, or an empty result. It takes seconds, not a deadline, because the other tests already think in seconds. With 0 it is a plain read, which covers the "no request yet" checks. Here I pass the seconds left until due plus 15. That number could be negative if creating the schedule is slow, so the helper probably has to treat zero or negative as "check once". Assert.Single still pins exactly one OSShutdown request.